When the background writer is shut down, the last flush of pending lines can throw and take the worker thread down with an unhandled exception. Also, any worker still running after the queue is disposed and rebuilt blocks forever waiting on an empty queue. Shutdown should finish cleanly and let every background thread end.

The worker loop collects items into `batch` and, on the way out, calls `Flush(batch)` one last time if `batch.Count > 0`. That call is not guarded. During shutdown the target may already be gone, or the writer half-closed, and an exception there escapes the thread. I'm wrapping the final flush in a try/catch that swallows the error, with a comment saying it is ignored. At exit there is nobody to report to, and losing a last partial batch is better than crashing the process. I still need to check whether `Flush` already guards its own writes, because that decides if the catch is redundant or needed.

The dispose path disposes the old queue and then, as a fallback, sets `_queue = new BlockingCollection<string>()` so later access doesn't hit a disposed object. But a thread that picks up the new `_queue` and waits on it never wakes, since nothing will ever add to it. Marking the new collection `CompleteAdding()` keeps the fallback and lets any consumer's enumeration end right away. The cost is that a late `Add` now throws `InvalidOperationException`, so I should check whether callers use `TryAdd` or guard against that. A test should show that dispose lets the worker finish, and that a failing final flush does not surface an exception.